Some of the particle system code uses local variable names that say nothing about what the values are, such as a one-letter `v`, a `p` that here means an emitter and not a particle, and in a sibling system `point1`, `he`, and a helper called `Pow` whose parameters are named `Base` and `power`. That makes the spawning math hard to follow and review. The wanted outcome is descriptive names with no change to behaviour, so the next person working on these effects can read them without reverse-engineering each variable.

In the particle initializer, `v` is a random vector from `Rand.Float3(-1, 1)` that gets normalized. It is then used twice: scaled by `distance` to give the spawn position, and negated and scaled to give a velocity pointing back toward the centre. It is a direction, so I'll call it `direction`. In `CreateEmitter`, the local `p` holds the `ParticleEmitter` returned by `base.CreateEmitter(options)`. Elsewhere in this file `p` is the particle, so reusing the name for the emitter is misleading. I'll name it `emitter`. The other file needs the same cleanup: `point1` becomes `spherePoint`, `he` becomes `offset`, and `Pow` becomes `SinSquared(offset, speed)`, because it returns sin² of `totalTime * speed + offset`, not a power.

This is a rename only. The arithmetic stays exactly as it is, and so do the rate assignments of 240 and 60 and the nonzero-radius caveat. I'm deliberately not touching those in the same pass. For `SinSquared`, I still need to find every call site and update it. The arguments must stay in the same order (offset first, speed second) so that no call silently swaps them. Since nothing observable should change, the check is that the project builds and the effects look the same. A seeded-random test comparing initial particle position, velocity and size before and after the rename would confirm it.